The null checks on the Procedures, Modifiers and Diagnosis columns in the versioning rewrite compare the reader value to DBNull.Value in a way whose meaning is unclear to the compiler and to readers. We want each check to plainly be an identity test against DBNull. Record handling and the rewriting itself should not change.

Right now each column is tested with rdr["Procedures"] != null && rdr["Procedures"] != DBNull.Value. The same pattern is used for Modifiers and Diagnosis. What that second comparison does depends on the static type of the reader's indexer, and I still need to check that type. If it is not plain object, for example dynamic or a type with its own operators, the != can bind to something other than a reference check, or at least it makes the compiler warn about a possible unintended comparison. DBNull.Value is a singleton, so identity against it is exactly what I want. I'll cast the left side to object so the operator is reference inequality no matter what the indexer returns.

I'm keeping the existing != null guard and not switching to something like IsDBNull. That keeps the edit small and the control flow the same. Records without Procedures are still skipped, and missing Modifiers or Diagnosis still fall back to the empty "<table />" documents. A test should feed DBNull in each of the three columns and confirm those paths. It should also confirm that non-null byte arrays still get decompressed and parsed.